The NORSANEX library's Operation.RunType enum has new member names, and the voice memo dataset code no longer builds against it. Its async and sync wrappers for copying memos to a path, opening one memo and opening several memos still use the old names. They need to compile again, and each method must keep its current async or sync behaviour.

The voice memo dataset exposes matching ASync/Sync pairs: CopyItemsASyncToPath and CopyItemsSyncToPath, OpenASync and OpenSync, OpenMultipleASync and OpenMultipleSync. Each pair forwards to a private helper (_CopyItemsToPath, _Open, _OpenMultiple) and passes Operation.RunType.ASync or Operation.RunType.Sync. The enum members are now OPERATION_RUN_ASYNCHRONOUSLY and OPERATION_RUN_SYNCHRONOUSLY, so these references break the build. The Messages dataset has the same problem with its own old spellings, Asynchronous and Synchronous. So the fix is to follow the library, not to keep old aliases on our side. I map ASync to the asynchronous member and Sync to the synchronous one, which keeps every public method doing what its name says.

The method names themselves stay as they are. Renaming them would ripple into callers for no gain. Elsewhere the main window's export calls move off RunType.Unsafe to the asynchronous member. The same library update also touches other code: selectedBackup becomes getSelectedBackup, hasFlag becomes HasFlag, Device.Type.Archive is now compared as Backup, and the dataset enum value is now VoiceMemos. A project-wide search for the old RunType names is still worth doing. A test should pin down that each Sync wrapper returns an operation that has finished when it returns, and that each ASync wrapper returns an operation still running in the background.